The device-status and temperature-reading code works, but it is full of bare magic values. The wiring mode is tested as 0 or 1, the temperature unit as 2, the limiter mode as 4 and the over-temperature bit as 0x4000. MODBUS register addresses and counts are typed inline as strings such as " 00 05" and " 00 01". A parsed field is also misnamed "comment" although it holds the command register. I want these replaced with meaningful names across the forms so the protocol logic can be read and checked against the register map, with no change to what goes over the wire.

Today the status and read routines compare `OW_flag` against 1 to decide whether to drop incoming bytes until one equals the last byte of the sent frame, `func[7]`. They compare it against 0 to decide whether a one-character `deviceID` gets a leading "0". `FnotC == 2` selects the °F suffix, and `LnC == 4` switches two labels to the limiter hysteresis and limiter temperature registers. `UOT == 0x4000` turns the internal-temperature label red. Every `Build_MODBUS_Frame` call passes its start address and register count as literal strings, except where names like `Eighteen` and `Thirty_Three` already exist. The same literal " 00 00" therefore means different things in different calls, and " 00 05" gives no hint that it is the internal high-warning setpoint compared against `Actual_Temp`.

The problem is readability and consistency, not behaviour. The same codes are set and tested in several forms. The connect logic assigns `OW_flag = 1` for the one-wire interface and `OW_flag = 0` for the RS485 interface. A typo in one of those numbers would go unnoticed. I'll make `OW_flag` an enum, `onewire_flag`, with `flag_1_wire` and `flag_2_wire` members. A comparison against an unrelated integer then fails to compile instead of silently being false. The other codes are single values, so named constants are enough: `UnitFahrenheitNotCelsius`, `LIMITER`, `UnitOverTemperature`.

For frame arguments I am choosing between naming by register and naming by count. I'll do both, depending on what the argument means. A single-register read of the high-warning setpoint uses `AO_setHiWarningIntTemp` with `One`. Register writes in the other forms use `AO_setHiWarningProcessTemp`, `AO_CommandRegister`, `AO_setLimiterTemp` and `AO_setTemp`. The block reads from address zero here (FC03 for 18 registers, FC02 for 15, FC04 for 33) start at the top of a table rather than at one meaningful register, so `Zero` fits them better. `Fifteen` joins the existing count names. The version read in the connect form is one exception: it does target a specific block, so it gets `AI_DevVersionString`. I'll also rename `commentRegister` to `commandRegister`, matching the command register that the store-defaults write targets.

The main risk is a constant whose string differs from the literal it replaces. The frame builder works on these strings, so a missing leading space or a wrong hex digit changes the request bytes. That would also change `func[7]`, the byte the one-wire skip waits for. Each new constant must carry exactly the text it replaces: " 00 00", " 00 01", " 00 05", " 00 0F", " 00 20", " 00 02", " 00 07", " 00 10". The enum needs care too. Anything that stores, prints or does arithmetic on `OW_flag` as an int will break or need a cast, so I still need to search the project for every use. The two comparisons in the serial-number/connect path, where the 2-wire branch requires a non-empty `textBox1` and the 1-wire branch doesn't, must keep the same truth table.

Beyond this file, every form that tests or assigns `OW_flag`, `FnotC`, `LnC` or `UOT` has to switch to the names in the same pass. Otherwise enum comparisons against 1 stop compiling. Comments that still say "when OW_flag is 1" or "LnC is 4" are still accurate and can stay, though they could later refer to the names.

A test should pin down that each `Build_MODBUS_Frame` call produces byte-identical eight-byte frames before and after the change, for a fixed `deviceID`, across FC02, FC03, FC04 and FC06 with each address and count. It should also check that single-digit IDs are padded only in 2-wire mode, and that the °F/°C choice and the limiter label swap still follow `FnotC` and `LnC` as before.